The abstract base for warehouse transfer clients has names that don't fit the rest of the code. The download parameter is called `ftpadss`, which is unclear and out of step with the `ftpPath` used by sibling download methods. In `GetClient`, the dictionary parameter and the locals use PascalCase (`PLMData`, `TokenKey`, `AccessorType`, `GlobalIdentity`), as if they were properties. I'd like these renamed to ordinary camelCase so the file reads consistently with the neighbouring cleanup. Behaviour must stay exactly the same.

Today `DownloadFileStream(Stream, string ftpadss)` is declared abstract with a parameter name that says nothing and differs from the `ftpPath` used elsewhere, for example `DownloadByte(string ftpPath)` in a derived class. `GetClient` reads `TokenKey` from the dictionary. It sets the accessor type to 1 and the global identity to an empty string, then overrides each only if its key exists. It builds an `HttpClient` from `FTPContext.WarehouseUrl`, `FTPContext.ServiceContext` and the token, and returns it. The locals are PascalCase and sit next to `c.AccessorType` and `c.GlobalIdentity`, so a local and a property share a spelling. That makes the assignments hard to read.

I'm renaming only. `ftpadss` becomes `ftpPath` in the signature and its XML doc `<param>`. `PLMData` becomes `plmData`, and the three locals become `tokenKey`, `accessorType` and `globalIdentity`. The doc comment for `plmData` must be updated too, or the XML documentation warning fires. The dictionary key strings "TokenKey", "AccessorType" and "GlobalIdentity" stay as they are, because they are data, not identifiers. Renaming an abstract method's parameter doesn't break overrides in C#. Any caller that passes arguments by name (`ftpadss:` or `PLMData:`) would break, though, so I still need to search the project for named-argument use. I'm leaving alone the hard casts, which throw if the values have other types, and the missing-"TokenKey" lookup, which throws as well. Those aren't part of this change.

No new behaviour needs testing. A build plus a quick check is enough. `GetClient` should still return a client carrying the given token, accessor type and global identity, and should fall back to 1 and "" when those keys are absent.